The view can crash when the GPS polling task was never built, because something tries to start a task that does not exist. Separately, in search mode the image action is hidden even where the position action is absent, which contradicts the constructor's setup. Both paths should behave safely and consistently.

Today the start-once guard only checks RunTask before calling this.T.Start(). The comment says T is the polling task built in buildGpsOverlay. If that overlay was never built, T is probably null, so the first pass through this path throws. I'm adding a null check on T next to the RunTask check rather than building the task lazily here. That keeps task creation in one place. RunTask also stays false when T is missing, so a later pass can still start the task once it exists.

In the second spot, actionImage is hidden whenever hasWikiAction is false. That is broader than the constructor, which probably hides it only in search mode, where actionPosition exists. I'm adding actionPosition != null as a condition and updating the comment to match. I should confirm how the constructor sets things up.

Tests should cover two cases. The first path must not throw when T is null. The image action must stay visible when there is no position action.